The sticker button component in Cyvatix.UI works, but parts of it are hard to read. The lock-sticker setter uses a negated equality check. Awake and ShowSticker use vague local names such as item, gameObject, component, num and flag, and gameObject shadows the inherited property. I want these parts made readable so the next person can follow them quickly. Behaviour must not change in any way: which values are accepted, the order of setup, and every return value.

The lock-sticker property setter accepts a value only when it differs from m_lockSticker and m_stickerNames contains it. It writes the first test as a negated ==, which is just a longer way of saying !=. For strings in C# both forms compare by value, so changing it does not change which values pass. Awake loops over base.transform and stores each child's GameObject in a local named gameObject, which hides the component's own gameObject property. It fetches the Button into a local named component that is used only once. ShowSticker takes a parameter named flag and uses num as an index. None of this is a bug. It just makes a reader stop at each line.

I keep the structure as it is. I only rename locals to child, sticker, index and visible, drop base. where nothing needs it, and chain GetComponent<Button>().onClick.AddListener directly. The order stays the same: every child is hidden, then ShowSticker(m_lockSticker, m_isLocked) runs, then the click listener is added. The parameter rename in ShowSticker matters only to callers using named arguments, which is probably none because the method is private. The edge cases stay as they were. Before Awake, setter values are ignored. With duplicate names the first match wins. ShowSticker returns false for an unknown name or a destroyed child. A test should check that each of these behaves exactly as before.